When a form group is copied into a task, the copy comes back as null in two cases: when a field group with the same title already exists in the task, and when the parent group's field group cannot be found. Callers then lose a form group that was already created. The method should still return that new form group in both cases, with only the field group step skipped.

The method builds formGroupNew before it reaches the field group step. It then calls QueryFieldGroupByTitleInTask with taskId and formGroup.Title. If that finds any match (Count > 0), it returns null. Later, when the group has a parent, it looks up the parent's title, and if nothing matches (Count == 0) it also returns null. In both cases the form group already exists, so null makes the caller treat a completed copy as a failure, and it may also drop the link to a real object.

Returning formGroupNew at both early exits keeps the same skip: at the first exit the field group is still not created, and at the second ParentID is still not set. The only difference is that the caller now gets the real object. I could throw instead, but a title that already exists is a normal case, not an error. Callers that check for null need a look. A test should run both paths, a duplicate title and a missing parent title, and check that the result is formGroupNew and not null, and that no new field group is created for the duplicate title.